The serial debug window is half-wired. Received frames never reach the receive box, and the Send button transmits nothing typed by the user. Both Clear buttons do nothing. The window is unusable as a basic terminal, so sending, seeing replies and clearing the boxes should all work.

In the receive path, the delegate handed to UIAction after a frame arrives has an empty body. The data in rece is parsed, but the UI thread is never asked to show it. I'll have that delegate call ShowRecvData(rece), so the text box is updated on the dispatcher and not from the receive thread. Before building on this, I should confirm that ShowRecvData already appends and formats the data the way the receive box expects. On the send side, the send handler fills SendSetStr with SendSetMode true and SendSrcSt false but leaves SendSetData unset. ComSend therefore has nothing to send, and I'll copy txtBox_Send.Text into it.

I read the text on the UI thread before starting _ComSend, so the worker never touches the control itself. An empty send box probably just sends nothing, and I still need to check that ComSend handles that. The two clear handlers should simply call Clear() on their boxes. A test should check three things: typed text reaches the port, a received frame shows up in txtBox_Receive, and each Clear empties only its own box.